In the techniques window, dragging a spell or item onto the hotbar cases picks its drop target from the previous frame's case rectangles. The target can therefore be stale or wrong after the layout changes, or when the panel was not drawn. The drop target should match the cases currently on screen.

Right now the loop over the visible hotbar slots only fills `contents`. `CaseSous(_porteSouris)` then resolves the target against `_casesDessinees` as it stood on the previous frame, as the existing comment admits. When the step, the top or the visible count changes between frames, the hover target and the transport sentence from `PhraseDuTransport` can point at the wrong case. When the panel was skipped because it overflows past `_d.Y(870)`, stale rectangles probably remain hit-testable.

I'll compute each case's rectangle inside that same loop, using `_d.R(Inner + index * step, top + 14 + 17.4f + 10, width, width)`, before the target is taken. I'll also record `_casesVisibles = visible` so hit-testing only considers this frame's cases. On the early return, where the panel doesn't fit, I set `_casesVisibles` to 0 so nothing can be targeted. I still need to check two things. First, `CaseSous` should actually respect `_casesVisibles`. Second, that offset should match exactly where the cases are later drawn; otherwise the later drawing code may overwrite the rectangles with different values. A test should drag over a case on the first frame after a layout change and expect the correct index, and expect -1 when the panel is hidden.